The Android status bar service decides whether to call Lollipop-only window APIs by casting the SDK level to an integer and comparing it with a bare 21. The intent is hard to read, and it is inconsistent with how API-level checks should be written elsewhere. The checks should compare against the named Android version codes directly, with no change in behaviour.

Right now `SetStatusBar`, `HideStatusBar` and `SetTransperentStatusBar` each guard their window calls with a cast of `Build.VERSION.SdkInt` to int compared against the literal 21. That works, but the magic number hides which release it stands for. It also skips the typed enum that Xamarin.Android already exposes. `BuildVersionCodes` is an enum, and C# compares enum values of the same type directly. So I can write `SdkInt >= BuildVersionCodes.Lollipop` with no casts, and the threshold stays the same because Lollipop is API 21. That is clearer than adding a local constant or a helper method. The same cast pattern shows up in another service, where a `JustificationMode` check against `BuildVersionCodes.O` has int casts on both sides. I'm cleaning that one up too, and other places probably need a look for the same idiom.

Behaviour must not change. Devices at exactly API 21 still take the branch, and anything below it still skips the calls. Any test would only need to confirm that the boundary is inclusive, and these methods rely on `Forms.Context`, so a manual check on a pre-Lollipop and a Lollipop device is probably enough.